Two problems in UIManager need fixing. First, PopAllExceptHomeUI crashes with an index-out-of-range error when the UI stack has no HomeUI or NewUserUI on it. Once everything has been popped, or when the queue is already empty, it still reads the last entry. It should stop cleanly on an empty queue, and a second call should also be harmless. Second, each ScreenShot call makes a new render texture for the target UITexture and never frees the previous one, so repeated screenshots leak GPU memory. An earlier screenshot texture should be released when it is replaced.

PopAllExceptHomeUI reads uiQueue[uiQueue.Count - 1] before the loop and again after every Pop(). It loops until that entry is "HomeUI" or "NewUserUI", because Pop refuses to remove those two. If neither is present, as with a stack holding only "LoginUI", the loop pops the last entry and then indexes an empty list, which throws. Calling it on an already empty queue throws before the loop starts. I'll make the read null-safe, using null when Count is 0, and add `ss != null` to the loop condition. That keeps the existing stop rule. A test should pop down to an empty queue, assert nothing is left open, then call PopAllExceptHomeUI again to confirm it doesn't throw.

Both ScreenShot overloads, the rect one and the GameObject-bounds one, allocate `new RenderTexture(cam.pixelWidth, cam.pixelHeight, 16)`, render into it and assign it to uiTex. Nothing ever destroys the texture it replaces. I could destroy whatever RenderTexture uiTex currently shows, but that might be a texture the caller owns, such as a live camera target. So I'll name the ones these methods create "ScreenShot" and destroy the old mainTexture only when it is a RenderTexture with that name. Both overloads need the same guard. Destroy is deferred, so the test should take a few shots in a row, let a frame pass, and then check that the earlier textures compare equal to null while the current one is still alive.

Other fixes are going in alongside this. UISortBehavior destroys the dyMat it replaces. The camera MoveBy clears onMoveDone before invoking it. LuaComponent no longer runs OnEnable twice on first enable. The tests for those are updated in the same pass.